When the database is set to show times with more than two decimal places, the Time Estimated editor in the item preview's details pane still rounds to two. In "Lay the base", for example, a value of 1.125 shows differently there than in the main grid's time column. The details editor should follow the database's time-decimal-places setting, the same way the grid does. Then users see and edit the exact stored value, and the two views of the same number agree.

Today the time cell's InitializeEditingControl lifts the upper bound, since times are not percentages, but it hard-codes DecimalPlaces to 2 on the numeric up-down editing control. A stored 1.125 therefore displays rounded, while the grid's time column honours DBLayers.DBSettings.Fields.TimeDecimalPlaces. The cause is simply that literal 2. I'll read the setting from DBLayers.DBSettings.Fields.TimeDecimalPlaces when the editor initializes. Reading it per initialization, rather than caching it in the cell, means a change to the setting takes effect the next time the editor opens. I'll update the comment so it says the decimals follow the time setting, as in the grid's column. Maximum and the Value conversion stay as they are.

Edge case: the setting could be zero or larger than the up-down control accepts. I probably should confirm that the settings layer already keeps it in a range the control tolerates. Null or DBNull values still map to 0.

The test should drive the real UI path. It opens the example database in a temporary directory and sets TimeDecimalPlaces to 3. It writes 1.125 into the TimeEstimated column of item 9, "Lay the base", and re-attaches the item so the preview refreshes. It expands the property groups and makes the CheckBoxNumericUpDownCell holding 1.125 current, which starts editing. The test then asserts that the editing control's text is "1.125". The form is closed, the data unloaded and the directory deleted before the assertion, so cleanup happens even when it fails.